When a serial port stalls during scale autodiscovery for longer than the per-port timeout, the search correctly moves on, but the abandoned probe on that port keeps running in the background. Once the stalled open finally returns, it goes on to reopen the same port at the next baud rate. This can hold or disturb a port that discovery has already given up on. A port that times out should be left alone for the rest of the probe.

ScaleAutodiscovery.DiscoverAsync probes each candidate port through an ISerialTransport factory, trying several baud rates within a perPortMs budget. When that budget runs out, the caller stops waiting and continues, and with a single hung port the result has no Device. The probing loop itself is probably not told about the timeout, though. After the blocked factory call for 57600 returns, the loop simply tries the next rate, and judging by the test that includes 9600. The cause is that the timeout only ends the wait; the per-port work is never cancelled. I plan to pass a cancellation signal, or check an abandoned flag, between baud attempts, so a timed-out probe stops before it opens the port again. I don't want to interrupt the blocking open itself, because the factory call can't be cancelled from outside. It is enough to make sure nothing further is started. I also need to check that a transport that does get opened after the timeout is disposed rather than left hanging.

The existing discovery test is extended to cover this. A fake factory records every baud it is asked for and blocks on 57600 until released, with a 2000 ms cap. The test runs discovery with perPortMs of 100 and asserts Device is null. It then releases the block and asserts that 9600 is not requested within 500 ms.